The device service tests cannot run in the plain test host. Their host loads the Shell package and registers a status service whose interface names a WPF window, and neither can load there. The tests should run without the Shell or a status service, and should still confirm that a device description with no usable device is left out of the device list.

Today the test host wraps the device service package in a ServiceContainer. It registers a fake pack service and a status log, and the tests fetch the device service through GetService with SDeviceInfoService. The malformed-file test writes truncated XML and expects one error status with code 40000. That status log has to implement IStatusReportService, which references System.Windows.Window. The package also needs the Shell for its options page. So the host itself is what breaks. Mocking the Shell would drag that dependency back in, so I'll drop both the package and the status service instead.

I'll use a minimal IServiceProvider that hands out the pack and a lazily created DeviceInfoService, built on first request the way its creator builds it. The tests will read the service from ATServiceProvider.DeviceService. With no status log, an error report can't be observed anymore. So I'll replace the broken-file test with a well-formed description that has variants but no device. The test should pin three things: the name resolves to null, GetDevices still counts only the 2 shipped devices, and GetDevicesAsString still contains "ATbroken". The devices folder lookup should probably go through the assembly CodeBase, because Location may point at a shadow copy.